In the localization manager's language initialization code, the local variable that holds the result of Languages.GetMainLanguage() is named energy_saver. The name has nothing to do with what the value is, which is the app's main or fallback language. Readers of the fallback logic and of the error message that names two missing bundles have to work out what "energy_saver" means. The variable should carry a name that says it is the main language, and behaviour should stay exactly as it is.

Two places in this file store Languages.GetMainLanguage() in a local called energy_saver. The first is the path that picks the required language. When the manifest is loaded, the required language is unavailable, and nothing is loaded yet, the code does one of two things. If the required language is the main one, it logs an error and returns. Otherwise it falls back to the main language. The same local also feeds allow_update_app, through the comparison of target_lang with it. The second place is the failure branch when the AssetBundle is null. There, if nothing is loaded, the target is not the main language, and the app is not running in the editor, it clears target_lang and calls InitLanguage with the main language. In both places the name hides that the value is the fallback language. The name is unclear in origin, and it does not match the meaning.

I'll rename the local to main_language in both scopes. That name mirrors GetMainLanguage, so it is the obvious pick. I won't inline the call, because it is used several times per scope and a named local keeps the conditions readable. Both locals sit in separate blocks, so renaming each one separately causes no shadowing conflict.

The rename is purely local. No field, signature, or other file refers to the name, so nothing else has to change. The LogError text builds its string from the variable's value, not its name, so the logged message stays the same. No new test is needed. The existing fallback behaviour should stay as it is, including the early return when the main language's bundle is missing.